The sales report marks every salesperson row "Exceeded Goal!", including people who missed their target, so the report misstates performance. The flag should appear only for salespeople who actually beat the goal, and the rest should show nothing there. Also, exporting the report to PDF offers "invoice.pdf" as the default file name, which is misleading for a report and should suggest a report name.

In the loop that fills one row per entry of salesTriple, column 4 always gets the literal "Exceeded Goal!" string. The next lines style that cell with italic Tahoma, right alignment and red text. Each entry is an Object[] where index 1 holds the full name and index 2 carries whether the person exceeded the goal. So the data is already there and the code just never reads it. I'll cast element 2 to bool and write the message only when it is true, and null otherwise. The styling can stay as it is, because an empty cell shows no red text.

The cast assumes element 2 is always a real bool. Whoever builds salesTriple probably stores one, but I should check before trusting the unboxing. A test should build a row that exceeded and one that did not, then check that column 4 holds "Exceeded Goal!" for the first and is empty for the second. Separately, the PDF export handler sets the shared sfDlg's FileName to "invoice.pdf". That default is wrong for this view, so it should become "report.pdf".